Some local names in the watchdog's service-control code are confusing. In the helpers that start and stop a Windows service by name, the controller variable is called dsc_Service. That looks like a leftover that points at one specific service, but the helpers handle whatever service name they are given. Readers can mistake these generic helpers for code tied to one service. The name should describe what the variable is. Start and stop behaviour, waits, logging and disposal must stay exactly as they are. This is a readability fix only.

Both helpers build a ServiceController from the serviceName parameter after checking that the service exists. The start helper calls Start only when the status is neither Running nor StartPending, then waits up to 7000 ms for Running. The stop helper calls Stop from Running or StartPending, logs, and then waits up to 12000 ms for Stopped in every case. Each disposes the controller in a finally block. The logic is sound. The only problem is the name dsc_Service, which suggests one particular service although the helpers are generic.

I am renaming the local to serviceController in both methods and changing every use: the status checks, Start and Stop, WaitForStatus, and Dispose. A name like service would be shorter, but it clashes in meaning with serviceName and hides that the object is a controller handle and not the service itself. I am not switching to a using block. It would be tidier, but it is a behavioural restructure, and I want this pass to be renames only. The other edits that go with this rename are also pure naming fixes. In the port check, a flag named fileFound really means a TCP listener was found, so it becomes listenerFound. In the logger, the const date-format string carries the s_ prefix used for statics, so it becomes c_, like the other constants.

Since these are locals or private members, nothing outside their files can depend on the names. The compiler will catch any use I miss. There is no edge case in behaviour because no expression changes. Existing tests, if any, should keep passing unchanged. A useful check is that log file names still follow the same yyyy-MM-dd_HH-mm-ss pattern and that cleanup still parses them.